The database context class in the primary data layer has been renamed from NORLAVEXContext to TDSContext. The messaging code still constructs and references the old name, so it no longer builds. Messaging should compile against the renamed context and connect exactly as before.

This messaging file opens two contexts through NORLAVEXContext. The first uses ConnectionType.Messaging with the flags false, true and runs the paged query, newest first, cutting content to 2048 characters. The second uses ConnectionType.Primary with false, false and loads sender users, and it only runs when rows exist. The class now exists only as TDSContext in SelteRia.DBData.Primary, so every reference to the old name has to move to it. I keep the same connection types and the same constructor arguments, so behaviour does not change. I am not adding an alias or a shim under the old name: callers should use one name consistently.

The using directives for SelteRia.DBData.Primary.Accessor and SelteRia.Models appear to be unused here, so I drop them. That needs a build to confirm nothing still depends on them. The other messaging files need the same rename, including any using static of the context. The Messaging class is split across several files, so each of those declarations must be partial. A test should check that the paged query and the sender lookup return the same results as before.